Client code has no way today to start a NemID document-signing frame builder for a specific document. It should be possible to construct one from just the document's identifier, so the builder starts out with the right signing flow and that document already set.

NemIDDocumentFrameBuilder derives from NemIDFrameBuilder and reads its config by casting Config to NemIDDocumentFlowConfig. Methods like SignerId then add to that config. Nothing in this class creates the config, though, so a caller has no obvious way to get a builder whose config really is a document flow config with the flow and document set. I'll add a constructor that takes a Guid documentId. It passes a new NemIDDocumentFlowConfig to the base, with ClientFlow set to NemIDSignature and DocumentId set to the guid as a string. That also keeps the DocConfig cast valid.

The sibling builders (KeyFile, NL3, the two MitID accept builders) get the same pattern, and KeyFileFrameBuilder gains a protected constructor that takes a config. I still need to check that NemIDFrameBuilder has a constructor reachable from here that accepts a config, because this constructor depends on it. The file also needs usings for System and TORDALOR.Core.Api.Frame. A test should check that a new builder reports the NemIDSignature flow, carries the given document id, and that SignerId adds a signer without throwing.